ClearOLD, which trims old entries from a log file, leaves an empty temp file behind every time it gives up early: when the log is locked by another process or reading it fails. On long-running machines these orphans pile up in the temp folder. Every exit path should clean up.

ClearOLD calls Path.GetTempFileName up front, and that call already creates an empty file on disk. The comment above it even admits the early returns leave that file behind. Those returns are the read-phase "file is being used by another process" warning, the ERR_Clear_Read catch, and the later locked-file warning. The fix is to call File.Delete(tempFile) right before each of those return false statements and to reword the comment to match. Moving the GetTempFileName call later or wrapping everything in a finally would be tidier, but the happy path probably moves or replaces the temp file, so I keep the change local to the failure branches.

File.Delete does not throw when the file is missing. If it throws for another reason inside the catch block, the outer try probably absorbs it, but I should check that. A test should force the locked-log case and confirm that the function returns false and that the temp file is gone.